The test scene helpers can't drive the day-one tutorials for the sushi and seafood kitchens. Tutorial step objects need nested children such as a hand or spine. The seafood kitchen's manager has no round pan registered. Without these, tests can't walk either tutorial end to end.

The scene builder already has a helper that creates a named GameObject and adds a component to it. It has nothing for building a bare hierarchy of empty children. The tutorial scripts probably look up nested objects by name under a step or a dish, such as "hand"/"spine" or "FishSpine". So the tests need an easy way to make a chain of plain children under any transform. I'll write a small helper that takes a parent and a path of names, nests each new object under the previous one with SetParent(parent, false), and returns the deepest one. With a single name it just makes one direct child.

In the seafood kitchen, the fish pan gets a round clock in Clock_Round, but Round_Pan is never set. The seafood tutorial probably reads Round_Pan to point at the pan or to toggle it. I'll set it to an array holding the fish pan's GameObject, matching the array form of Clock_Round. The tests should walk both tutorials to completion and check the saved completion flags.